This class in HorseRacing.BusinessLogic is hard to read. A private helper starts with a lowercase letter, which goes against the file's own PascalCase convention. Several locals have cryptic or misspelled names: `hs`, `rr`, `rhs`, `orderdList`, and `scratchingFromFormulas`, which is misleading because it just holds scratched runners. The rating formula in particular is hard to check against its comments when the two limit-weight terms are called `hs` and `rr`. I want these names to say what the values are, with no change to behaviour or results, so the SPR renumbering and rating code can be reviewed and maintained with confidence.

The code works, but several of its names make it harder to follow. The helper that builds today's row in the shape of the history rows is called `getTodayHorseStats`. That is the only lowercase method name among these members, so it looks like a local or a mistake. It is private, and its only call is in the rating loop, where today's stats are put at the front of the list before `RatingPlusHelper.GetLastHorseStats`. I would still search the project once to make sure nothing else refers to it. Renaming it to `GetTodayHorseStats` is safe because nothing outside the class can see it.

In the SPR renumbering, the list that collects runners with `Scratching > 0` is named `scratchingFromFormulas`. Nothing here involves formulas. It is simply the scratched runners, set aside so they can be appended at the end with SPR 0, and `scratched` says exactly that. The sorted copy is spelled `orderdList`, which becomes `orderedList`. The renumbering logic does not change. It uses a stable OrderBy on SPR, numbers the runners from 1, and then appends the scratched ones with 0, so the example in the comment (4, 2, 7 with the 7 scratched) still gives the same result.

The rating expression matters most. Its comment explains that a limit of 0 is read as 54 for today's `raceInfo.LimitWeight`, and the code does the same for the last run's `simpleStat.LIM`. The variables were called `hs` and `rr`, so a reader had to trace back to find out which term was subtracted and which was added. Naming them `lastLimitWeight` and `todayLimitWeight` makes the sum read plainly: the last run's limit is subtracted and today's limit is added. The operators and their order stay exactly as they are. This is only a rename, and I am not changing the arithmetic, the 54 fallback, or the 0.2 factor on negative margins.

In the top-N method, `rhs` becomes `topHorses`. The loop that copies up to `count` entries, guarded by `stats.Count > i`, stays as it is. I considered replacing it with `Take(count)`. I am keeping the loop because this change should contain no logic changes, so that it reviews as a pure rename.

There are no edge cases in behaviour, since no conditions, bounds or values change. The only risk is a name collision or a missed occurrence. The new names have to be unique within their scopes. For example, `lastLimitWeight` must not clash with `lastHorseStats` or anything else in the loop body, and every use of each old name must be updated, or the build will fail.

For tests, I want the results to match before and after. For SPR renumbering, feeding in SPRs of 4, 2 and 7 with the 7 scratched should give 1, 2, and then 0 at the end, and equal SPRs should keep their input order. For the rating, fixed inputs should produce the same rounded value, including cases where `LIM` or `LimitWeight` is 0 and a negative margin. The top-N method should return at most `count` entries and all of them when there are fewer.